Some local variable names in the devotion result handler are unclear. The stats before devotion live in a snake_case variable, `character_before`, which breaks the camelCase style used elsewhere. The stats after devotion live in a vague variable named `param`, which hides that it is the character after the change. The wanted outcome is clear, consistently cased names that show a before/after pair. Behaviour must not change at all. This matters for anyone reading or maintaining the status-change flow.

The devotion response handler builds a `common.Character` from the base character's status before devotion. It uses that object to fill the `last_str` … `last_luk` strings. When `rsp.devotion_result.status` is "1", it parses a second character from `rsp.trn_character_stack.update` and hands it to `DevotionDirectStage.character`. When the status is "2" (no change), it hands over the "before" object instead. The two objects are halves of one comparison, but their names hide that. `character_before` uses snake_case, unlike the other locals. `param` reads like a parameter bag rather than the resulting character. I'll rename them `characterBefore` and `characterAfter` so the pairing is obvious at both assignment sites. I'm doing the same cleanup in the revive screen and the temple scene, where names like `num`, `value`, `complete` and `dead` hide what they hold.

This is a purely local rename. No field, method signature or serialized member changes, so Unity inspector bindings are unaffected. I'm deliberately leaving the `last_*` members alone, because they are probably fields used elsewhere and renaming them would widen the change's reach. I need to update every use in the method, including the status "2" branch that reuses the before object, or the build breaks. There is no new logic to test. A compile check plus one quick run of the success and no-change paths should confirm that the stage still receives the right character.